The network discovery service no longer builds against the APIs it calls. Several calls no longer line up with the signatures they target. The hardware ID lookup returns more values than the service unpacks, the discovery info it publishes is built with argument names the type does not accept, and the version call uses a parameter name that does not exist. We need the service to compile again and keep publishing the same discovery data: product name, nickname, serial, host label, model, firmware version, HA role, UUID, ports and linked-unit details. No behaviour change is intended.

Right now `BuildDiscoveryInfo` constructs `DiscoveryInfo` with camelCase named arguments such as `nickname`, `serial`, `linkedUnitsRole` and `linkedUnitsMainUuid`. The type now takes PascalCase parameters, and some have different names: `FriendlyName`, `LinkedUnitRole`, `MainUnitUuid`, `MainUnitName`. So every named argument has to be renamed to match. I keep named arguments rather than switching to positional ones. With thirteen parameters, several of them strings and UUIDs next to each other, names are the only guard against a silent swap. The firmware version call passes `includeOsVersion: false`, but `GetCurrentVersion` declares `includeReleaseDate`, so that name never resolves. I pass `false` positionally instead. `GetCurrentVersion` is also getting a default of `false` on both the interface and the implementation, so the value stays the same either way.

`ConfigManager.GetHardwareId()` now returns three elements. The two-element deconstruction in the unit-ID lookup no longer matches, so I add a discard for the third value. Only `key` matters there; `status` is still unpacked as before. In the interface enumeration, the projection `(x.ipv4Node!, x.ipv4Mask)` loses the first element's name. A null-forgiving expression does not carry a tuple element name, so it becomes `Item1`, while `ipv4Mask` keeps its name. Code further on probably reads `.ipv4Node`, so I name the element explicitly.

None of this should change the runtime output. A test should build a `DiscoveryInfo` through the service with known inputs and check each published field. In particular, it should check that the nickname reaches the friendly name and that the linked-unit role, main unit UUID and main unit name come out as given, because those are where the renames could cross wires. The HTTP port should still fall back to 8000 when none is configured. Other callers of `GetHardwareId` and `DiscoveryInfo` across the project still need a look for the same mismatches.